The player-control script is hard to read and review. Flags in the hover and drag logic have misleading names like "allDone" and "unselectableFoundButStillAllDone". The rotation step uses throwaway names such as f, h and f2. Move-type checks compare against a bare 0. Several float casts do nothing. One call passes a player-type constant where the parameter probably means something else. I want the file to say what it means, with clear names, named move types and no noise casts. Gameplay must stay exactly as it is, because this code drives movement, tutorial alerts and grid selection.

Most of this class works, but its names hide what it does. In the hover logic, the sphere overlap sets three booleans. One is set when a usable selectable plane is taken. One is set when a collider tagged "floor" is seen. The third is set in marking mode when an "otherTeamPlayer" is within radius. They are called allDone, unselectableFoundButStillAllDone and allDoneAlsoForMarking, and none of those names matches what sets them. The raycast fallback, determineAndHighlightClosestGridSquare, runs when no selectable plane was taken and a floor was seen. With the current names that condition reads like nonsense. I'll rename them foundSelectable, foundFloor and foundMarkingTarget, in both places the pattern appears. The conditions and the order they are checked in stay the same.

The rotation step in both movement branches has the same problem. f is the angle still to turn, h is that angle divided by playerRotationSpeed (a time to turn), and f2 is the clamped slerp fraction. I'll call them angleLeft, timeToTurn and turnFraction. The arithmetic stays exactly the same, including Mathf.Min(1.0f, …) and the division by angleLeft. That division means a zero remaining angle behaves as it does today. A rename neither fixes nor changes that, and I'm not changing behavior here. The existing comment explains the formula in terms of f, so it will no longer match the new names. The local PC in the click-collider check becomes teammate, since it is another player from allPlayersMap whose id differs from this.id.

The tutorial alert checks compare mi.moveType == 0, and the dragging line sets draggingLineMoveType = 0. MoveIntention already defines MOVE_TYPE_MOVE, so I'll use that instead. Before relying on it I need to confirm that it really equals 0. If it doesn't, the five alert conditions and the drag type would quietly change.

The call to makeAllGridsSelectableInRange currently passes PlayerControl.PLAYER_TYPE_DEFENDER as its fourth argument. That reads as if the grid range depended on the player's role, which is probably not what the parameter means. The literal only works because the constant happens to hold that value. I'll pass 0 directly, so nobody reads a role meaning into the call. This depends on PLAYER_TYPE_DEFENDER being 0, which I still need to check. A better fix would be a name for whatever that parameter means in the grid manager. But that touches another file, and this cleanup stays inside this one.

The casts to float in anim.SetFloat and in the tackling-radius adjustment look redundant. That only holds if newSpeed, playerSpeed and statPointsTackling are already float or an integer type that converts implicitly. If any of them is a double, dropping the cast breaks compilation. So I'll confirm their types, and the build will catch a mistake. Folding the Awake lookup into one line also removes a local that shadowed the inherited gameObject property. That shadowing was confusing but harmless, and the lookup still goes through GameObject.Find("Code").

I don't expect any test to change, because the behavior should be identical. The checks worth pinning are these. The hover fallback runs only when a floor is hit and no usable plane is taken. A marking target found in radius still beats any grid square. Each tutorial alert still fires only for a plain move to its specific grid cell. The slerp fraction for a given angle, rotation speed and fixedAngle comes out the same as before.